The SAP connect operation accepts a "connectiontype" input (Netweaver, Classic, Classic_Unicode, Soap, Jco), but the value doesn't behave as users expect. Today, naming a type makes the client connect right away, before the host or message server is configured. The later connection attempt then ignores the chosen type. A user who picks Classic and supplies a host ends up with a premature connect followed by a default-type connect. The chosen connection type should be applied to the real connection made against the configured host or message server.

At the moment, the block that reads "connectiontype" calls SapClient1.connect with the matching CONNECTION_TYPE_* constant as soon as it recognises the string. That call happens before the host, message server, or rfcurl branches further down have set anything on the client. Those branches then call SapClient1.connect again. The host and message-server branches use the no-argument overload, so the type the user chose never reaches the connection that actually carries the configured endpoint. The real defect is that the type is parsed and acted on too early and in the wrong place.

My plan is to have the parsing block only record the choice in a local int, starting at -1 to mean "unspecified", as the existing comment already suggests. The host and message-server branches will then connect with that code when it is zero or greater, and fall back to plain connect() otherwise, which keeps the current default behaviour when no type is given. I'm keeping the parse where it is, rather than moving it, so that an unrecognised type still throws its OperationException before any endpoint work starts. I also need to confirm that all the CONNECTION_TYPE_* constants are non-negative, because the >= 0 check depends on that. The rfcurl branch already connects explicitly with CONNECTION_TYPE_SOAP. That looks intended, so I'll leave it alone.

Tests should cover these cases. With a host and "classic", there should be exactly one connect call, using CONNECTION_TYPE_CLASSIC, and it should come after setHost. The same applies to a message server. With no type, the no-argument connect should be used. An invalid type should still raise the existing error message. Case-insensitivity through ToUpper should keep working.